Two local variable names in the IANET export code say the wrong thing. In the loop that collects VELDEVO identifiers, the loop variable is called `oanetElement`, which reads like a typo for an IANET element. In the method that follows `directoryRef` entries up the destination path, the locals are named `ianetDirectoryID` and `ianetDirectory`, yet they hold entries looked up in the VELDEVO `directories` table, and the error raised when one is missing is the "MissingVELDEVODirectory" message. Please rename these so each name matches the data it holds. Behaviour must not change.

The first spot is the enumeration that builds `veldevoIdentifiers`. Each element is type-tested against `IANETLib.File`, `IANETLib.Directory` and `IANETLib.Feature`, then cast to read its `Name` and, if `VELDEVOIdentifier.IsValid` accepts it, its `ID`. Everything in that loop works with IANETLib objects, so `oanetElement` is just a misspelling. Naming it `ianetElement` matches its type and the rest of the file's prefixes.

The second spot is the while loop that runs while `path.pathList[0].ItemElementName` is `ItemChoiceType.directoryRef`. It takes the referenced ID, looks it up in `directories`, casts the result to `DirectoryType`, throws with `Error.Export.MissingVELDEVODirectory` when the lookup returns null, and otherwise moves on to that entry's `destinationPath`. Only after the loop does the code reach IANET, through `GetIANETDirectory(path)`. So the locals hold VELDEVO-side data, and the `ianet` prefix points the reader the wrong way right beside a call that really does deal with IANET. I'll rename them `veldevoDirectoryID` and `veldevoDirectory`. That agrees with the error key and with `veldevoIdentifiers` earlier in the file.

This is purely a rename of locals. The type checks, the casts, the null check with its message text, and the path reassignment all stay the same. Each variable is scoped to its own loop body, so no other code can refer to it. I'll still search the file to make sure the new names don't clash with anything in the enclosing methods. I'm leaving the known hazards as they are: the null `name` reaching `IsValid`, a reference cycle that would spin forever, and a missing ID that throws. The existing comments already describe them, and fixing them belongs to a separate change. The mixed tab and space indentation inside the `id` block also stays as it is, so the edit touches only the names.

Because nothing observable changes, no new test is needed. A build confirms that every use was renamed. Any existing export tests that resolve chained `directoryRef` paths, or that hit the missing-directory error, should pass unchanged, with the same message text.